The EMS and SH city levels have no test coverage in the city task test class, while the other cities next to them do. Their tasks have real logic that can quietly break: timed tea pouring with a random cue order, a card draw with retries, covered items that need shaking, lamps that toggle their neighbours, and mini-game panels with a right order, a wrong order and an ad skip. I want tests for each of these tasks that check success, the failure paths, and the scene changes the rewards make.

The shared City helpers already cover most of what these tests need. They build tasks and their items, register game panels by index, accept, tap and reward. Reward runs the engine loop for 1.2 seconds, taps the trigger element of an issue task, then taps the finish element with a 0.3 second wait, and returns whether the achievement is finished. Two things are missing for EMS, and one timing detail in Reward probably needs loosening.

The SFPX Buddha-light task plays an EMS-specific clip, "Foguang_Show_EMS", so it needs an AudioDataSource_EMS on the "Audio" object instead of the plain source the scene builder adds. Adding a second component next to the first is unreliable, because GetComponent could return either one. So I remove the plain source with DestroyImmediate, since a deferred Destroy would leave it in place for the rest of the test. Then I add the typed one and fill clip_bg plus each named clip by field name through Scene.Set. A generic helper that takes the clip names keeps this usable by other cities' audio sources later.

JGJ and LHD need child objects under items that City.Items has already created: "a" and "cover" for the shake mechanic, and "light" for the lamps. I don't want to repeat path strings that the item helper builds itself, so I add a small helper that rebuilds a component's scene path by walking up its transform parents. Scene.Obj and Scene.Add can then put children under any existing item.

For Reward, I drop the explicit 0.3 second wait on the finish tap and let Tap use its default. My guess is that some EMS souvenirs need more time to settle than 0.3 seconds. I still need to check what Tap's default is and confirm that the existing FHGZ/TT callers still pass with it.

The tests themselves cover each task's contract. SFPX: the button appears within 61 seconds, and tapping it hides the light and finishes achievement 3. CBFX: cushions appear one at a time, and the reward turns on the anims and turns off the normal renderer. CZTH: I read "randomArray" by reflection, so the test follows the real cue order, pouring on cue 0 and waiting otherwise; a second run checks that a wrong or missed first cue fails. FJQB: the entry opens the panel only until the task completes, and after the reward the switch moves the lattice to y 0.6. The other tests check that HGQ shows the sedan, that covered JGJ items need three shakes, that LHD's neighbour toggles work, that PAF is ignored before accept, and that XMM's drink order plus host completes while a partial round fails. ZQY should reverse its items when its game ends.

The edge cases I want pinned are the failure paths. XJJZ needs three runs: the correct window order, a wrong press, and the ad skip through AdReady. The correct order and the ad skip must both hide the second AT_6 object. HB uses Random.InitState(3) so the draw is repeatable. It retries through CloseFail and Again until the QMark shows, and a second run misses three times and gives up, which must leave the task out of the box.